Local variables across the event scripts are named inconsistently. In this file, a method-local camera tracking reference is called `mCameraTracking`, and the `m` prefix is used for fields elsewhere. That makes locals look like class members and slows down reading and review. The locals should follow the lowercase local naming style, with no change in behaviour.

There are two places in this event receiver that fetch `csCameraTracking` from `mTileController.mPlayController.mPlayerCamera`. One is the method that plays "sound_1_06_sting" and then calls `ChangeTarget` on `mMonsterEye`. The other is the `Camera_Target_Changed_1` branch of the listener, which calls `ChangeCameraSize`. Each of them holds the component in a local named `mCameraTracking`. The `m` prefix makes the local read like a field, and a reader could reasonably wonder whether a field of that name exists and is being shadowed. The matching cleanup in other event scripts uses plain descriptive locals: `t_list`, `t_tile_info`, `result`, `dollCount`.

I'm renaming both locals to `cameraTracking`. The fetch stays a local, and I'm not caching it in a real field. That keeps this a pure naming change, with no new state and no lifecycle questions. Every call argument stays exactly as it is: 20.0f with "Camera_Target_Changed_1", and 0.4f, 4f with "CameraSizeChanged". No test should be needed beyond a compile and a quick play-through of the event, which should confirm the camera still moves to the eye and then resizes.